The charge-record facade code has stray doubled semicolons after statements, for example after the return of `manager.AddEntity(model).getJsonMessage()` and after the `BalanceRecordManager` AddEntity call. They add noise and make reviews harder. The statements should be tidied up with no change in behaviour.

In the charge-record facade, two statements end in an extra empty statement. One is the `return manager.AddEntity(model).getJsonMessage();;` after the user's `Money` is updated. The other is `result = BalanceRecordManager.getInstance().AddEntity(balance); ;` before the `//结算` comment, which has a lone semicolon between them. C# accepts both forms, and the one after the return is just an empty statement that never runs. So nothing is broken at runtime, but the code reads as if something were left out. I only drop the extra semicolons and keep the `//结算` comment next to the call.

The same kind of leftovers sit in nearby files, so I clean them in the same pass. The task-settlement facade has a doubled semicolon after `record.CreateTime` and a no-op self-assignment of `result.returnMessage`. The menu manager's `buildMenuHtml` and `buildTopMenuHtml` each declare `strMHTML` and a `MenuList result` that are probably never used, but I still need to confirm that before deleting them. No new test is needed. The existing recharge and settlement paths should still return the same `Result` values, and the project should build cleanly.